Spawning code in the scenario setup and the classes it drives still casts every Instantiate result with "as GameObject". With the prefab references already GameObjects, the cast adds noise, and could silently turn a type mismatch into a null that surfaces later as a confusing GetComponent error. Clean these spawn sites up so the typing is direct and checked at compile time, with behavior unchanged.

In SetupScenario, the data holder, each library gate and the stockroom manager are all spawned with Instantiate(prefab, position, rotation) followed by "as GameObject". StockroomManager does the same for each table and LibraryProcessor for each magazine. Unity's Instantiate has a generic overload that returns the same type as the original passed in. So if dataToSpawn, libraryGateToUse, stockroomManagerToSpawn, table and genericMag are declared as GameObject, which is probably the case, the cast does nothing. I need to confirm those field types before dropping it. If any of them is typed as Object, removing the cast will stop the build rather than fail quietly. That is the point: a bad "as" would hand back null and only fail at the next GetComponent call.

I'll drop the cast at every such call site in the three classes together so the style stays consistent. I won't switch to instantiating components directly, because the callers need the GameObject for GetComponent and naming. Positions, rotations, including the Euler(-90f, 90f, 0f) for magazines, and the gate and table logic stay as they are. There is nothing new to test. The project should compile, and a scene run should spawn the same gates, stockroom manager, tables and magazines as before.